The point-locate helper in the RAD2D components no longer works against the current wrapper API. The child collections it walks are zero-based, but the helper still reads them with one-based positions. As a result, every path it builds picks the wrong child, and at the last child it reads past the end. It also no longer compiles. The highlight list call names a highlight-type enum that does not exist, and the sheet's Locate call passes the tree in the wrong parameter mode. Locating and cycling through overlapping graphics should pick the intended objects and blink them in the foreground.

The path-building code treats each level's position as a one-based index, in the style of a COM collection. When there is no preference from an earlier path, GetFirstPath seeds a level with the last child and sets iIndex to numNodes. GetNextPath then steps iIndex down towards 1. The preference search runs found_node from 1 to numNodes. The trouble is that Locatenodes and siblings are now plain zero-based collections, yet the code still reads them with those one-based numbers. So Locatenodes[numNodes] falls one past the end, and every other lookup lands on the neighbour of the intended child. In GetNextPath, siblings[ownerindex] fetches the object after the owner that should be chosen.

I want to keep iIndex one-based and only shift the element access by one. The comments describe the walk as running from Count down to 1, and the "every level at index 1 returns false" stop condition in GetNextPath depends on that. If I renumbered iIndex to zero-based, I would have to rewrite those bounds and the loops that compare against them, with more places to slip. So the stored index stays as it is, and each read becomes Locatenodes[found_node - 1], Locatenodes[numNodes - 1] or siblings[ownerindex - 1]. The fence-locate helper has the same pattern and gets the same shift at the same time. There it also casts to DrawingObjectBase.

For the edge cases, the shifted reads are only valid when numNodes is at least 1 and ownerindex is at least 1. In GetNextPath, ownerindex is graphicIndex - 1, and the comment says that when every level is at index 1 the method returns false. So the step down to ownerindex probably only runs when graphicIndex is at least 2. I still need to confirm that guard, and confirm that no level is written when a node has no children.

Two compile problems remain. Initialize names Valnovex.RAD2D.Components.HighlightTypeConstants, which does not exist. The call should use the HighlightTypeConstants in Valnovex.RAD2D, which is gaining a blink-foreground member, and the Application wrapper is gaining a method that takes that enum. Also, Sheet.Locate returns its tree through an out parameter, so passing m_objLocateTree by ref fails. Because m_objLocateTree is set to null just before the call, switching to out loses nothing. In a related change, LocatePathItem becomes a struct. Writes such as path.zItems[newlevel].objElem = ... modify the element in place only if zItems is an array, so that needs a look.

A test should locate over a stack of overlapping graphics. It should check three things. First, the first pick is the last child at every level. Second, repeated next-path calls visit each child down to index 1 and then report false, without ever going out of range. Third, a preferred object from an earlier path is found again at its true position. A single-child case is worth its own check, because a single-child level must resolve to element zero.